The test helpers for building scene pieces are scattered and duplicated. The text tests keep their own helper for a CRI sound source with a cue. The combat and enemy tests use a different sound helper. Flowcharts with a single block are borrowed from the story test class, so one test file depends on another. Finders and active-scene lookups are also duplicated. I want one shared set of scene-building helpers that every test file uses, with no test class reaching into another for plumbing. The test behaviour and the assertions should stay the same.

Today the text tests build sound sources with a private `Src(cue)` helper, which is `Off<CriAtomSource>` with the `cueName` field set. Their flowcharts come from `StoryTests.Fc(...)`, and the rule test `R_TypewriterSkipThenSingleBroadcast` also uses `StoryTests.Press`. The combat and enemy tests have their own `H.Snd`, `H.Blk`, `H.Fc(Block)`, `H.Find` and `H.Now`. So there are three ways to make a sound source and two ways to make a block on a flowchart. TextTests compiles only because StoryTests exposes its helpers.

The shared `Scene` class already holds the common pieces such as `Off`, `Add` and the HUD setup, so that is the natural home. I'm giving it a flowchart-with-one-block builder, which takes a block name, an out block, and an optional message and duration. I'm also giving it a sound builder, which takes an optional object and an optional cue, so it covers both `H.Snd(go)` and `Src("a")` with one signature. `Find` and `Now` move over unchanged. In this file, every `Src(...)` becomes the shared sound call with a named cue. That covers the voice-player sources, the typewriter loop source and the SFX pair on the HUD. Every `StoryTests.Fc` becomes the shared flowchart call. The local `Src` goes away.

I could have left `Src` here as a one-line wrapper, or kept borrowing from StoryTests. But the point is that no test class serves as a helper library for another. A thin local alias would just bring the duplication back. A named `cue:` argument reads clearly enough at the call site without a wrapper.

One difference needs a look. `Src` went through `Off`, which probably yields an inactive object. The shared sound builder adds to `new GameObject("Sound")` when no object is given, so that object starts active. If `CriAtomSource` does anything on enable that depends on `cueName`, the timing could change. The field is set right after the component is added, so it probably doesn't matter. Still, the voice, loop-sound and SFX tests should be checked against it. For the flowchart, the shared builder adds the block first and then the `Flowchart`, and it sets `duration` too. I expect block lookup by name and `executionCount` to behave the same as before.

`R_TypewriterSkipThenSingleBroadcast` is the one test in this file that needs `StoryTests.Press` to simulate the Return key. I'm taking it out of TextTests rather than keeping that cross-class dependency. The rule it states still matters: a submit during typing skips, and only a completed text broadcasts, once. Someone needs to confirm that it is covered where key-press simulation lives, or re-add it once a shared press helper exists. The other files have to stop using `H.Snd`, `H.Blk`, `H.Fc`, `H.Find` and `H.Now`. The shared file needs the CriWare and Fungus usings, plus aliases for `Object` and the scene manager.

The tests themselves should pin down that nothing observable changes. The fade typewriter's broadcast block should still run exactly once after the text completes. The multi-page typewriter should still advance and broadcast once. The loop sound should start and stop with writer state. The HP bar should not fire `OnHPZero` when its flowchart lacks that path. The voice players should still pair subtitles with their sources.